On the analysis card form, several controls still have designer default names such as label6, label136, label137, button1 and button2. These names say nothing about what the controls do, which makes the form code and its UI tests hard to read. The controls should be renamed for their purpose.

Right now the form declares its fields as label6, label136, label137, button1 and button2. From the tests, button2 moves the selection down past hidden rows and button1 moves it up. label136 shows the new offer counts, like "(Total:5 Competitive: 3)", and label6 sits next to lblInputCode as its caption. label137 is probably the matching count for used offers. I'll rename these to btnDown, btnUp, lblNewOffersCount, lblUsedOffersCount and lblInputCodeCaption. I'm only changing names, not layout or behaviour.

The names have to change everywhere together. That means the field declarations, the InitializeComponent construction and property blocks, the groupBox2.Controls.Add calls and the Name strings. The Name strings matter because the tests look controls up by name. The tests need updating to the new names, and any event handlers tied to these controls still need a look. While I'm at it, the shared LinkClicked handler lblCanISell_LinkClicked_1 reads better as lblLink_LinkClicked. The ribbon's toggleButton1 gets a clearer name in the tests too. The existing up/down navigation and offer-count assertions, run against the new names, should pin this down.